A purchase order saved from the PedidoLoja order screen is written, but it never appears in that screen's own list. The caller's group, document type and purchase operation are not filled in, so the order is not recognised as the group's "Pedido de Compra" the way the Compra module's screen and batch import record it. Saving as ana (tenant 1, group 1) should produce an order that the list then shows. Separately, the PDV order entry point for a store (CriaPedidoUX) needs coverage proving it creates the store's order with its items.

The insert path for GalralioPedido hands the entity to ApplyChanges with ChangeOperation.Insert and stops there. Whatever the screen posts becomes the row. The screen's bundle carries the supplier, branch, status, dates, quantities and values, but not the tenant, group, document type or operation purpose. The row therefore probably keeps a default ID_GPECON of 0 and no usable ID_DOCUMENTO_TIPO. The existing test only checks ID_BELTARO, the supplier's order number, the value and the note, so it passes while the order stays invisible in the list. I assume the OData list for GalralioPedido narrows by the caller's group and probably by document type. I still need to confirm that against the query.

I could ask the client to send these fields, but the group is the caller's and should come from the server's notion of who is calling, not from the payload. Pushing the defaults into the shared ApplyChanges machinery would touch every entity. The narrowest fix stays inside this insert method, right after ApplyChanges. There I walk DbContext.GALRALIO_PEDIDO.Local and stamp ID_GPECON from CurrentIdGpEcon(), ID_DOCUMENTO_TIPO as 1003 ("Pedido de Compra"), and ID_OPERACAO_FINALIDADE from the COMPRAS_ID_OPERACAO_FINALIDADE parameter, with 3 as the fallback. That mirrors what the Compra module's order screen and import write, so orders from either place look the same.

I only touch local rows whose ID_GPECON is still 0. A row that already carries a group keeps it, and other entity types tracked in the context are left alone. Local can hold more than the one entity just applied, so the filter matters. I should check whether ID_DOCUMENTO_TIPO is a short, since the test compares it as one, and whether CurrentIdGpEcon() is reachable from this class. The parameter lookup by name also needs a glance, to make sure a missing setting really falls back to 3.

For tests, the purchase order payload is worth pulling into a helper that takes the order number and value. Two tests can then save distinct orders without colliding on NumeroPedido. The existing test keeps 842 at 420. The new test saves 846 at 90, then calls the GalralioPedido OData feed as ana and asserts 846 is among the NumeroPedido values. It also reads the row directly and asserts ID_GPECON 1 and ID_DOCUMENTO_TIPO 1003. The list assertion is what the user actually cares about. The column check pins down why the order shows up.

The PDV entry point gets its own test. I seed store L7 for tenant 1 and group 1, with its branch, banner, sales channel and dates, plus SKUs U45 (Camisa) and U30 (Meia). I post a CriaPedidoUX body for order UX-7: a customer with a billing address, a credit card payment in one installment, two of U45 at 45 and one of U30 at 30, total 120. The response should read "Pedido enviado com sucesso.". The stored LJV_PEDIDO for L7, loaded with LJV_PEDIDO_ITEM_LISTA, should have VALOR_TOTAL_BRUTO 120 and QTDE_LIQUIDA_TOTAL 3, and item values 30 and 45 once sorted. I haven't checked whether CriaPedidoUX already behaves this way. If the test fails, that code needs work too.

The test class needs System for DateTime.Today, and its summary should cover both jobs. Each test uses distinct order numbers and a distinct store code, so they should not depend on run order. Whether the database is reset between tests still needs a look, though. If it isn't, the L7 seed would fail or duplicate on a second run.